When an Infragistics.Win.UltraWinEditors control keeps focus on leave, it creates a timer to take focus back each time. Earlier timers are never stopped or released, so repeated leave attempts leak timers and may run stray ticks. Each timer should be released once it is no longer needed.

In the leave handler, when retainFocus is true, the code always assigns a new timer from Utilities.CreateTimer to takeFocusTimer, hooks OnTakeFocusTimerTick and sets a 50 ms interval. If an earlier timer is still pending, the field is overwritten and that timer keeps its Tick handler. It can still fire, and it is never disposed. The tick handler unhooks its event and nulls the field, but it also does not stop or dispose the timer. So every retained leave leaks a timer object, and possibly its underlying resources.

I see two places to fix. Before making a new timer, I unhook and dispose any existing one. In the tick handler, I stop and dispose the timer before clearing the field. That way at most one timer is alive at a time. A test should leave the control with retainFocus set several times in a row and check that focus is taken back only once per pending cycle. It should also check that no earlier timer's tick still runs afterward.